When the generated game scene plays, the background music on the GameManager stops once the clip ends instead of repeating. The player characters also cannot be steered while in the air. Music should loop continuously, and characters should respond to horizontal input mid-jump.

The scene builder creates the GameManager object and adds a bare AudioSource with default settings, so loop is false. Whatever clip is assigned to it, probably by GameManager, plays once and then stops. For the player character, the builder sets whatIsGround and jumpForce on Character through LvSet, but it never sets airControl. That field therefore keeps its default, which is probably false, so horizontal input is ignored while the character is airborne.

The fix is to configure both settings where the objects are built. I set loop to true on the AudioSource at the point it is added, so I don't need to look it up again later. I set airControl to true with LvSet, the same way the other private Character fields are set. I still need to confirm that the Character field is spelled exactly "airControl", because LvSet probably fails quietly or throws on a wrong name. A test on the built scene should check that the GameManager's AudioSource has loop set and that each character has airControl true.